The play tests need tightening. A new game should be checked to start with all 20 social networks, with only the first one active. The check that tapping an unaffordable network leaves it locked, still showing "??????????", should live in the existing unlock-at-cost test rather than in a near-duplicate. Once the auto-click upgrade is maxed, its tooltip should be checked to say so. The upgrade and clicker steps should be driven by plain clicks, the way a player presses them, not by named handlers. The test that switches boost flags on by hand should go.

The play tests check several behaviours only loosely or twice. The new-game test asserts the follower count, the premium clicks boost factor and the loading panels. It says nothing about the social networks. ANetworkUnlocksOnlyAtItsCost and ANetworkAtItsCostShowsGetAndATapUnlocksIt both start a new game and walk a network up to its cost. The first adds only the "tap while too poor" step. I can fold that step into the start of the second: give 9 followers, click Clicker:1, and expect the network to stay inactive and still show "??????????". Then it goes on to give 12 and see "GET". The separate test, with its extra socialNetworkDiscovered and follower-count checks, can go.

Some steps in these tests name a specific event on the click, such as "click Upgrade1:0 Upgrade1ButtonAction" or "click Clicker:1 ClickerButtonAction". A store test now expects "Upgrade1:0 has no event Upgrade1Premium" from a click that names an unknown event. So a named event has to exist on the object, and I expect naming it buys nothing over a plain click. A plain "click Upgrade1:0" also matches what a player does. I switch the repeated upgrade loop (three Upgrade1, seven Upgrade2, six Upgrade3) to plain clicks. I keep the same end-state assertions: clicksToGenerateFollowers at 1, upgrade2Level 5, upgrade3Level 4, autoClickTime 500, and the exact follower spend. If plain clicks hit a different path, those numbers will show it.

For the new game, I assert that socialNetworkList has 20 entries. I also assert that the active indices over 0..19 are exactly { 0 }. That pins down both the list size and the starting unlock state in one readable line. A regression that unlocks a second network at start, or drops one from the list, will fail here.

The maxed auto-click upgrade currently checks only autoClickTime 500 and the "MAX!" label. The tooltip is the other place a player sees it. After the two final Upgrade3 clicks I hover Upgrade3 with Upgrade3ButonOnEnter. The tooltip body should end with "Current every 1 seconds\nMaxed!". I use EndsWith rather than Equal so the leading description text isn't pinned down. Note the spelling of the hover event: it is ButonOnEnter, matching the existing store tests.

TapBoostsCountExtraTapsAndFollowerBoostsAddTheirFactors sets clicksBoostActive, premiumClicksBoostActive and the follower boost flags directly on BoostersManager. That bypasses the activation path. The boosters manager is changing so that paid premium boosts always start, and a boost runs its full time from its latest start. Poking the flags tests none of that, and could pass while the real flow is broken. The store tests already exercise a bought tapper boost through the purchase flow. They now count the extra taps, expecting two posts of four clicks after three plain taps, and check that a repurchase restarts the timer. So I remove the flag-poking test rather than rewriting it here. The follower-boost factors are probably worth a purchase-driven test too; that still needs a look.

Other edge cases: the unaffordable tap must not change the network's state or text, and the unlock must still work afterwards at the real cost. The combined test checks both in order. The "wait 2" in the new-game test runs before the new network assertions. So they check state after startup settles, not mid-load.